The enemy script is hard to read. Every place that turns the character controller, box collider or sphere collider on or off wraps the component in an explicit cast to Collider first. The horizontal move vector casts the direction to float by hand. Both hit-effect and death-effect spawn positions sit in a variable called `_v3`, which says nothing about what it holds. I want these spots cleaned up so the intent is obvious at a glance. The enemy must behave exactly as it does now: same collider toggling, same movement, same effect placement.

The script toggles collision in several places. The reset path that sends the enemy back to sleep re-enables `m_characterCtrl`, the BoxCollider and the SphereCollider. The wake-up path disables the SphereCollider when a sleeping enemy starts waking. The hit handler turns off the box collider and character controller for the hit window. `FinishBeAttack` turns them back on and returns the state to jump. Update only calls `m_characterCtrl.Move` while the controller is enabled. Each of these reads or writes `enabled` through a cast to Collider, like `((Collider)m_characterCtrl).enabled`.

Those casts do nothing. CharacterController, BoxCollider and SphereCollider all derive from Collider, so `enabled` resolves to the same member without the cast. Dropping the parentheses changes which expression the compiler sees, not which property it touches. The behaviour stays identical and the lines get much shorter.

The `(float)(m_iDirection)` in the airborne branch is the same kind of noise. The field is probably an int. An int converts implicitly to float when passed to the Vector3 constructor, so the explicit cast can go. The rest of that branch stays as it is: the TransformDirection call, the multiply of x by `m_fMoveSpeed`, and keeping the current y. Before removing the cast I'll confirm the field's declared type. It has to be an integral type with an implicit conversion to float. If it were a double, the cast would matter and I would keep it.

For the two effect spawns, I'll rename `_v3` to `_effectPos`. On a hit, the value comes from the "EffectPos" child's position. On death, it is the enemy's position raised 4 units on y. Both are used only as the Instantiate position on the next line, so the rename is local and touches nothing else. I considered folding the expression straight into the Instantiate call. A named local reads better, especially for the death case where the offset is computed inline. I am not changing the `new Quaternion(0,0,0,0)` rotation, the Rotate(90,0,0) on the hit effect, or the Destroy delays of 2 and 10 seconds. This is a readability pass, not a behaviour change. The `GetComponent` calls also stay where they are. Caching the BoxCollider and SphereCollider in fields would be a separate change with its own risk if components are added at runtime.

Edge cases are few, since the compiled behaviour should be the same. The one place to be careful is that `GetComponent<SphereCollider>()` and `GetComponent<BoxCollider>()` can return null. That was already true with the cast, because casting null to Collider still gives null and then throws on `.enabled`. Removing the cast neither adds nor hides that failure. Nothing outside these methods refers to the renamed locals, so no other code needs to change.

A test should pin down that behaviour is unchanged. After the reset path, all three colliders are enabled and the state is sleep. Waking from sleep disables only the SphereCollider. A hit disables the box collider and character controller, and `FinishBeAttack` re-enables both and sets the state to jump. Movement via `Move` happens only while the controller is enabled. While airborne, the x component of the move direction equals the direction value times `m_fMoveSpeed` in transformed space. The hit effect spawns at the EffectPos child, and the death effect spawns 4 units above the enemy.